In the built game scene, the shop screen and the subscription popup come up incomplete. The shop lacks its random pick and its colour, celebration, skin, ball, pitch and back buttons. The subscription popup's weekly and monthly purchase buttons exist but are not linked to the view's own fields. Both screens should be fully wired so that browsing the shop and buying a membership work in the scene.

Right now both screens come from the generic View<T> helper. ShopView gets nothing beyond what View<ShopView> produces. SubscriptionView gets its quit and two purchase buttons through Buttons. Nothing assigns m_RandomButton on the shop, and nothing assigns the m_ButtonWeekly or m_ButtonMonthly references that SubscriptionView probably uses to toggle or restyle its offers. Those references stay null, so any code reaching for them fails. Fixing that means creating each view explicitly with Obj, adding a CanvasGroup the way the other panels have one, and adding the component. Then I build the specific buttons and store the ones the view keeps. The purchase buttons go in through Set, since the fields are probably not public. Because the Button helper already wires each click to its handler, the purchase buttons come out of that call and no second Buttons call is needed for them. Fill then covers any remaining serialized fields.

The money setup elsewhere now looks up the SubscriptionView and parents a VIP bar under it, so the popup must exist as a proper object before that runs. A test should build the scene and check several things: ShopView's m_RandomButton is set, a button exists for each shop handler, and SubscriptionView's weekly and monthly fields point at buttons that call the matching purchase methods.